Several loaders in XmlManager have misspelled names: LodingMapData, LodingMapDropItem and LodingMapMonster. The local compareDeatailMap is misspelled too, and so is DetailPopupController's public SetMonstarTable. The typos make the code harder to search and read. They also spread, because callers have to copy the misspelled names. I want the map-related loaders, that local variable and the monster-table setter spelled correctly, with every caller updated. Load order, grouping and the calls into detailPopupController must stay exactly as they are. This is a naming cleanup only, and it should not change behaviour.

Right now Start-up calls a fixed sequence in XmlManager. It runs LodingMapData first, then the item, monster, drop-table, upgrade and make-item loaders, then LodingMapDropItem and LodingMapMonster, and finally LodingLanguage. The comment above the sequence says the order matters. Map data has to load before the per-map drop and monster tables, and item and monster data have to exist first. Both per-map loaders walk their XML rows and keep the current group's map in compareDeatailMap. They append rows while the map stays the same. When the map changes, they hand the accumulated list to detailPopupController, clear it and start the next group. After the loop they hand off one final list. The monster loader does the hand-off through DetailPopupController.SetMonstarTable.

Nothing is broken at runtime. The problem is purely the names. "Loding", "Deatail" and "Monstar" are typos. Searching for "LoadingMap" misses these methods. A public method spelled SetMonstarTable also forces every caller to repeat the mistake. The drop-table setter is already spelled SetDropTable, so the monster one reads as an inconsistency next to it.

I rename the three map loaders to LoadingMapData, LoadingMapDropItem and LoadingMapMonster. That matches the existing Loading* convention used by LoadingItemData, LoadingMonster and the others. I fix the call sites in the start-up sequence without reordering them. Inside both per-map loaders I rename compareDeatailMap to compareDetailMap. I also update the summary comment that points the monster loader at the drop-item loader, so it names the corrected method. On DetailPopupController I rename SetMonstarTable to SetMonsterTable and update both call sites in LoadingMapMonster. I could add a correctly spelled wrapper and keep the old name, but that only preserves the typo. The setter is ordinary C#, so the compiler will flag any caller I miss. LodingLanguage has the same misspelling. I am keeping this pass to the map-related loaders, so that one still needs a separate look.

The loaders have no access modifier, so they are private to XmlManager, and the compiler covers direct references. What the compiler cannot catch is any string-based lookup, such as SendMessage, Invoke or an inspector-wired UnityEvent, that refers to SetMonstarTable or the old loader names. I still need to search the project for those, including scenes and prefabs. SetMonsterTable is public, so other scripts may call it, and they have to be renamed together with this one.

Behaviour must stay identical, including the edge cases the comments describe. With an empty XML file the i == 0 branch never runs. The final hand-off then still sends DETAILMAP.NONE and an empty list. After each mid-loop hand-off the same list instance is cleared and reused. I am not touching any of that here. Any change there is a separate question, and I don't want a rename to hide a behaviour change.

A test should pin down that the per-map grouping comes out exactly as before. Given rows grouped by map, detailPopupController should get one SetDropTable or SetMonsterTable call per contiguous run, with the right map and the right rows at the moment of each call. Because the list is cleared after a hand-off, the check should look at the rows during the call, not afterwards. The test should also confirm the load order stays intact, with map data loaded before the per-map drop and monster tables. Finally, the project should compile with no remaining references to the old names.